Two problems show up in the generated entity classes, including LongValuePair. First, the merge check throws a NullReferenceException when a dirty property's recorded original value is null. Second, under concurrent first access, callers can receive a repository that has not finished initializing. Both should behave reliably.

Today the lazy repository getter assigns the new LongValuePairRepository to the static `repository` field first and only then calls `Initialize()`. The outer `repository == null` test probably runs without the lock, so another thread can see the field non-null and use it while `Initialize()` is still running. I'll build and initialize the repository in a local variable and publish it to the field only afterwards. Keeping the existing lock seems better than swapping in Lazy<T>, because it matches the pattern across all the generated entities.

In the merge comparison loop, `GetPersistenceValue("Key").Equals(e.Key)` dereferences the recorded original, so a null original throws. Using `object.Equals` handles null on either side and still calls the virtual Equals for boxed values. Other entity classes share both patterns and need the same fix. Tests should check that a null original against a null current value passes, that null against non-null fails without throwing, and that equal values still pass.